The test that moves the stepper drive in X, Y and Z uses a target whose straight-line distance is a whole number of steps. It therefore never checks the common case where the distance is fractional. In that case the drive may stop a step short of where it was told to go. The test should cover a fractional diagonal and still check the ramp-up and the final stop.

MoveSpeedsUpGraduallyReachesItsTargetAndStops sends the drive to 30000, -40000, 120000. The length of that move is exactly 130000, so the conversion of the distance to an int before the profile's MoveBy loses nothing. The axes are then scaled against that length. When the length has a fractional part, truncating it makes the profile run slightly less than the real distance. The axes could then end a step off the target, and the current test cannot see that. I am switching the drive's conversion to round, and I want a test that would fail without it.

I am picking 1000, 2000, -3000. Its length is about 3741.7, so truncation and rounding give different step counts, and the negative Z also checks direction. The smaller move probably finishes in far fewer ticks too. The assertions stay the same in kind. The final position must equal the target exactly, X must read 1000 after the extra Tick, IsMoving must be false, and steps[0] < steps[3] < steps[10] must still show the acceleration rising. I still need to check that a move this short is long enough for the ramp to be visible at tick 10.